The color helpers in ixnotia.Util are hard to read because their parameter and local names say nothing about their contents. GetColorFromInt takes an argument called infoHigh, even though it is a packed ARGB value. GetColorFromName takes a string called reference and builds its result in a variable called item. Anyone reading the code or seeing parameter hints in an editor has to work out what each one means. Please give these names that describe what they hold. The methods' signatures as callers see them and their behavior must not change.

Today GetColorFromInt passes its single int straight to Color.FromArgb. The comment already says the value is packed 0xAARRGGBB, so the parameter name infoHigh is misleading, and it is unclear what it was meant to convey. GetColorFromName upper-cases its string argument, starts from Black, and checks the uppercase color-name constants with IndexOf in a fixed order. The first match wins and is returned. Its parameter is called reference and the running result is item. Neither name tells the reader that one is a color name and the other is the chosen Color.

I will rename the int parameter to argb, the string parameter to name, and the local to color. This is a pure rename. The if/else-if chain, the order of the checks, the Black fallback, and the NoInlining attributes all stay exactly as they are, and so do the comments about null throwing and substring priority. I am not restructuring the chain into a lookup table, even though the repeated IndexOf pattern invites it. Doing that would risk changing the first-hit ordering that the comments document, for example "DarkRed" and "RedBlue" both giving Red. It would also mix a behavioral change into what should be a readability fix.

Parameter names are part of the public surface for C# callers who use named arguments. I need to search the project for calls like infoHigh: or reference: and update them. That is probably where the other changed files come in. Other methods in this class may have similarly opaque names and still need a look. Behavior is unchanged, so the existing tests should pass as they are. If tests are missing, they should pin down the substring priority, the Black fallback for an unmatched name, the exception on a null name, and the zero-alpha case for GetColorFromInt.